The task runner form no longer builds because its partial-class pieces disagree about member names. The owner-email code expects a header label and an export progress bar under names the form does not declare. The recipients list refers to a recipient type that does not resolve without qualification. The task start-up calls a report routine and a log-folder helper that are not reachable under those names. The goal is a runner that compiles and starts scheduled tasks the same way as before.

In this file the designer fields are still `progressBar1` and `label7`. The owner-email routine in another part of the same partial class is being moved to use `lblHeader` and `pbarExport`, so I rename the two fields to match; a rename is simpler than changing every use. The recipient list is declared with a bare `RecipientDetails`, which probably only resolves inside the `MailExport` scope now, so I qualify it as `MailExport.RecipientDetails`. `getLogFOlder()` is called as if it were a member of the form, but it probably lives in `MailSuite.Support.Common`, so I call it there and leave the path format and the rest of the evaluation setup as they are.

The start-up lambda inside `Task.Factory.StartNew` awaits `ExchangeReports()`. The dispatcher that switches on `XML.ReportCategory` and closes the form is the `bgWorker_DoWork` routine, so I await `bgWorker_DoWork(this, null)`. That routine has to be awaitable, and it must not touch its event-args parameter, because it gets null here. I still need to check both points. The existing comment about exceptions after the await not surfacing through `Task_Instance` still applies. I am not changing that behaviour in this step.

Alongside this, the other parts rename `taskConfig` and `cf` to the single `XML` field of type `ManagerXmlDetails`, and they drop unused usings. The first check is a clean build of the whole class. After that, a run of a "license1" task and of an owner-email report should update the header text and the marquee progress bar, and the error log should land under the folder that `MailSuite.Support.Common.getLogFOlder()` returns.